The text-to-speech form has several problems. Opening it with a saved voice index that is beyond the installed voices throws, and the form fails to load. Google TTS requests break on text containing characters like '&', '#' or accented letters, because only spaces and '?' are handled. When a download fails, the error is swallowed and the user still gets the "audio created" message. The WAV length cap can be overshot by almost a whole buffer. The form should tolerate a stale voice setting, encode the query text properly, skip the success message when the download fails, and keep written audio within the cap.

When the form initialises, it applies the stored settings straight to the controls. Assigning tts.Voci to cbVoce.SelectedIndex throws if that index is past the voices actually installed. This happens easily: the settings were saved on a machine with more SAPI voices, or a voice was uninstalled. Speed and volume ranges are fixed, so a bad value there really is corrupt data. The voice list depends on the machine, so I clamp only the voice. If the index is in range I keep it. Otherwise I choose the first voice, or -1 when the list is empty. Then the selection-change handler writes the corrected value back into tts. The comment above that block needs updating to match.

The Google download loop builds the query by turning runs of spaces into '+' and encoding only '?'. Any '&', '=', '#', '%' or non-ASCII character corrupts the query string. I collapse the double and triple spaces to single spaces, then run the whole piece through HttpUtility.UrlEncode, which also encodes spaces as '+'. That is better than extending the hand-made replacement chain one character at a time, and the request keeps the same shape for plain text.

The catch around the download only resets the cursor. mp3s can be left half-filled, and BtnCrea_Click then shows MsgAudioOk anyway. I add a downloadFallito field. The catch sets it and clears mp3s so a partial result is not used. BtnCrea_Click resets it before calling SelTTS(true) and shows the success message only if it is still false. This assumes SelTTS runs the download to completion before returning. thGoogle suggests threading, so I still need to check whether the path from the button joins that thread. If it does not, the flag would be read too early. I have not added a failure message, which is worth deciding separately.

In the WAV writer, the loop tests wSize < maxWavSize before each read and then adds a full buffer, sized AverageBytesPerSecond times 4. The output can therefore pass the cap by nearly a buffer. I trim len to maxWavSize minus wSize before adding it, so the total stops exactly at the cap. Because the while condition guarantees wSize is below the cap, the trimmed length stays positive. The later adjustment against stream.Length still applies after the trim. The comment describing the overshoot changes to describe the cut.

Tests should cover these cases. A stored Voci equal to the voice count selects index 0, and with no voices it selects -1. Text containing '&' or 'è' produces a correctly encoded q parameter. A simulated WebClient failure leaves mp3s empty and suppresses MsgAudioOk. A source longer than maxWavSize yields exactly maxWavSize data bytes, including when the cap is not a multiple of the buffer size.